The emergency recovery mode of the backup form, used when the church database no longer opens, does not restore a backup. It fails whether the user examines a backup zip directly or finds one by searching a folder on the drive-information tab. In both cases the chosen backup should replace the broken database, and the broken file should be kept as PriorDatabase.MDB in the church folder. This matters because recovery is the only way back once the database is damaged.

In emergency mode, which I take to be viewing option 3, the form load skips the whole block guarded by gbytViewingOption != 3. That block is where SSDatabasePath, SSDatabaseFullName and SSDatabaseName are filled from strDBPath, and where dctDriveInfo is built. As a result the restore code probably has no target path, and the drive-info search has no drive data. strBackUpExtension is also never set in this mode, so the folder search probably cannot find zip backups. I will move the environment values and the dctDriveInfo call ahead of that guard, and set strBackUpExtension to ZIP_FILE_EXTENSION_FOR_MDB in the branch that strips the backup tabs.

The found-file handler only ticks chkRestoreThisFile and fills lblFileNameToRestore4DB when the option equals cnstCodeBackupDB, so mode 3 falls through. I will invert the test to "not photos", which lets emergency mode behave like the database case. The restore handler that checks chkRestoreThisFile builds a file filter and calls StartRestoreProcess. That filter picks the database branch only for cnstCodeBackupDB, so in mode 3 it would offer the photo filter. The file is already chosen, so I will call RestoreSSDatabase on the label directly rather than adding another mode branch to the filter.

The test should corrupt the database and run both routes. The first route examines the zip, ticks the box and restores. The second route sets a search folder, lists the folders, opens the first one, selects the zip and restores from the drive-info tab. Each route must report "RESTORE DATABASE\t1\tChurch.MDB" and leave the original ParishInfo.ChurchName readable afterwards. After the first route, PriorDatabase.MDB must hold the broken contents.